Two bugs in this view. The periodic refresh reloads the active document's module from a background thread, so it touches UI controls off the UI thread and can throw or behave erratically. Also, "Save As New" leaves the layout it started from with a changed id. Refreshes should run safely, and saving a copy must not change the source layout.

The refresh loop runs in Task.Run. It waits on Task.Delay with the cancellation token, then calls ReloadData directly on a thread-pool thread. ReloadData reloads module state that is bound to controls, so this is cross-thread UI access. I want to keep the delay off the UI thread and marshal only the reload. Invoke with a Func<Task> does that: it returns the Task that ReloadData produces, so casting the result and awaiting it keeps reloads from overlapping. BeginInvoke would not give me that. The token stays the only stop signal. A tick that fires while the control is being disposed could still hit Invoke on a dead handle, and that probably needs a separate look.

In the save handler, when SaveAsNew is set, layout.LayoutID is set to zero so the config is built as a new entry. Nothing puts the old id back, so the caller's layout is left altered. I'll capture the id first and restore it once the config object is built, before Registry.SaveLayout runs. A test should check that a save-as-new keeps the source layout's id and that the periodic reload runs on the UI thread.